The lyrics thumbnail sheet no longer compiles because it refers to the plain-card part of a thumbnail by a name the part enumeration probably doesn't use any more. This blocks the build, and with it the new render tests. The sheet should build again, with hover and hit-testing unchanged.

The two-argument SetHover in WorldMvLyricsThumbnailSheet forwards to the three-argument overload with WorldMvLyricsThumbnailPart.Thumbnail. The hit test returns that same member when a point is inside a card but not on the pin icon or, when ShowTrash is set, the trash icon. Thumbnail is most likely no longer a member of WorldMvLyricsThumbnailPart, and Thumb is the name it carries now. I still need to check the enum itself to confirm that.

The fix is to use Thumb in both places. I won't add an alias member to the enum, because that would leave two names for one part. Pin and Trash keep their names, and the hit-test order stays the same: pin first, then trash, then the card body as the fallback. I should search for any other place that still uses Thumbnail. A test could check that a point away from both icons maps to Thumb, and that SetHover(index, nowMs) marks that same part as hovered.